The GSM ETU default here is hard-coded as 372 in two places: the reset routine and the field initializer. Only a comment ties it to the shared system default. If that default changes, this module silently drifts. It should always follow the shared system-wide default ETU value.

Right now gsmETU starts at a literal 372 in its static field initializer, and the reset block sets it back to 372 as well. That block also clears gsmCardResetMethod, gsmPTSCmdType and the response settings. The only link to GAppSys.GAppParamater.DefaultETU is a comment saying the two numbers match. So the value exists twice, and nothing enforces the match. If someone retunes DefaultETU, this class keeps using 372 both at startup and after a reset. The SetETU getter would then report a value that disagrees with the rest of the system.

I'll point both places at GAppSys.GAppParamater.DefaultETU and drop the now-redundant comment. I'm not adding a local constant, because that would just make another copy of the number. One thing still needs a look: DefaultETU must be an int, or convert to one implicitly, and it must be static. If it is a const, the field initializer works with no ordering concerns. A test should check that SetETU equals DefaultETU both on first access and after the reset routine runs.